In both LED user controls (square and round), the private helper that subscribes to changes of the LED color dependency property is called getProperties. The name suggests it reads properties when it actually wires up a change watcher. It should get a name that says what it does, so readers aren't misled.

Right now the constructor of ucSquareLED calls getProperties(ledColorProperty). Per its summary, that method gets a DependencyPropertyDescriptor for the property on the control type and builds an EventHandler that pushes the new color into setColor. The subscription is dropped on Unloaded and made again on Loaded. Nothing is "gotten". The doc comment on OnItemsPropertyChanged also sends readers to "the handler added in getProperties". I'm renaming the method to watchLedColor because it is only ever used for the LED color. I'm keeping the DependencyProperty parameter so the behaviour stays identical and it remains a pure rename.

ucRoundLED has the same method with the same name and the same constructor call, so it gets the same rename to keep the two controls consistent. I also need to update every reference in the comments, and probably check the Loaded/Unloaded handlers for any mention of the old name. Since this is a rename only, there is no new behaviour to test. A build plus a quick check that the LED color still updates when the property changes is enough.